The device settings file stores each device's communication password exactly as typed, so anyone who opens the file can read it. Passwords should be written in protected form rather than as their text. Files saved earlier, with the plain password, must still load and keep working, and should end up protected the next time they are saved.

Today the writer puts CommunicationData.strPassword straight into the password element under communication, and the reader takes the element's string as the password unchanged. My plan is to run the value through the project's existing password protector, which I believe is ProtectionService.Instance.PasswordProtector, when writing. When reading, I unprotect it. If unprotecting throws a ProtectionException, I keep the raw string, because that is how a password from an older plain-text file looks. I prefer this fallback to a format marker or a separate migration step. The file layout stays the same, and an old file is upgraded the first time UpdateDeviceInfoData saves it.

A few cases still need a look. One is how Protect handles an empty password. Another is whether any other code reads this file directly and would now see protected text. The test should write a file with a plain password, load it, and check the plain value comes back. Then it should save, check the file no longer contains that text, and reload to get the same password.